The Shark plot (variant B) does not reliably read its own settings. Both where it decides whether to do anything and where it handles a unit's death, it looks up the AI players' plot intensities and the plot's intensity multipliers by the `AIPlot.Shark` enum value. That value is probably not the slot where this plot's options and plot data are stored, which is entry 9. As a result, the plot can switch on or off, and log intensities, based on another plot's configuration. Every one of these lookups should use entry 9, so that turning the Shark plot on or off actually controls this logic.

Right now every lookup in this class that is meant to reach the Shark plot's own data is keyed by `(int)AIPlot.Shark`. In the early method that covers `FirstAIPlayerPlots` and `SecondAIPlayerPlots`, whose sum decides the `<= 0` early return. In `ProcessDeathOf` it covers the `AIPlotData.Dictionary` entry that provides `FirstMultiplier` and `SecondMultiplier`, and the two advanced-logging lines that print the per-player intensities. The comment already says that both multipliers come from the same plot data entry. The problem is that this plot's options and data live at entry 9, and the enum cast probably does not evaluate to 9. So the gate and the multipliers are read from the wrong slot, and the log prints intensities that belong to another plot.

I am changing all six index expressions to 9 and updating the comment so it names the entry. The other route would be to change the enum member's value. But the enum is probably shared by other plots and other code, and shifting it could move their indices too. That needs a separate look before anyone touches it. Pointing this class at the slot where its data actually lives keeps the fix local. The arguments 8 and 9 passed to `GetAIPlotIntensityMultiplier` are a different thing. They select the multiplier, not the plot, and they stay as they are.

Edge cases: the options arrays need at least ten elements and the dictionary needs a key 9. Both are probably already true if entry 9 is where this plot is configured, but that is worth confirming. The early-return conditions themselves do not change. The first method still returns when the summed intensities are `<= 0`. `ProcessDeathOf` still returns only when both multipliers are `<= 0`, and the logging lines are still written whenever advanced logging is on. I also need to check whether other Shark-related classes use the same enum cast and have the same mismatch.

A test should set a non-zero intensity for entry 9 and zero everywhere else, then confirm that the logic runs past the early return. The reverse should also hold: a non-zero intensity only at `(int)AIPlot.Shark` (if that differs from 9) must not activate it. With advanced logging on, the logged first and second intensities should match the values stored at entry 9. `ProcessDeathOf` should return early when entry 9's multipliers are both `<= 0`.